The test base class exposes its temporary home directory as a protected field named `Home`. That puts a public-looking member on every test fixture, which can collide with or be confused for names in subclasses or game code. The temp folder is only used by the base class itself to set up and tear down the sandbox, so it should stay internal to that class and not leak into the test API.

Right now `GameTest` creates a unique folder under the temp path, points `HOME` and `XDG_CONFIG_HOME` at it (the latter at a `.config` subfolder), and deletes it in `Dispose`, catching `IOException`. The path lives in a protected readonly field called `Home`, so every derived test class inherits a member with that name. Within the lines I'm touching, only the constructor and `Dispose` use it, and the documented save-folder helper further down presumably works from ApplicationData rather than from this field. I'm making it a private readonly field and renaming it to `userFolder`, which says what it holds and avoids a capitalised name that reads like a property or a type.

The behaviour stays the same. The folder is created the same way, the same environment variables are set, `Host.Reset()` and `ResetStatics()` still run, and cleanup is unchanged. The risk is any subclass that reads `Home` directly. Those would stop compiling, so I still need to search the test project for uses. Any I find should move to the save-folder helper or to the environment. The existing tests passing is enough check, since nothing new needs pinning down.